The repository integration tests still assert on paged search results, such as the exception-type `GetData` lookup by name fragment. That ties them to paging and filter behaviour that should no longer be part of what they check. The tests should cover only the tree, level, import and machine lookups.

In the exception-type test I build a root with a single leaf and check the root's label and the leaf's title, process code and name, user group, and first/second fields. I then call `types.GetData("Scr", o.Pid, 1, 10)` and expect a `Total` of 1 with the leaf's id as the only row. Next, I check that `GetAllExpectionlevel` returns root then leaf. The middle check is the only one that depends on the paged query and its name-fragment matching. The others describe the tree itself, so I drop just that call and its assertion and keep the rest as they are.

The same decoupling applies in two other tests. One drops the `GetPagedCollectionResult` totals for working groups, the other drops `GetLevelSectionMachineIds`. I could rewrite these checks against some other query, but I'd rather not invent new coverage here. Before going further I need to check whether other callers of these methods remain, since they are probably being retired from the repositories. The remaining assertions should still pin down the tree shape and the root-before-leaf order.